Across the plugin's forms and commands there are redundant conversions and throwaway temporaries. Examples are calling ToString on values that are already strings, casting through Entity before DBText, and holding an index or message in a local only to pass it on. Tidy these up so the code reads cleanly, without changing behaviour.

In this form, the contour-interval check passes textBox_Gap.Text.ToString() to int.TryParse, but Text is already a string, so the call does nothing. When the layer names are loaded, each Contains check on "8110" and "8120" stores name.IndexOf in a local a1 and then assigns that local to SelectedIndex on comboBox_sqx or comboBox_jqx. I can pass the Text straight to the parse and assign IndexOf directly. The logic stays the same. The index still relies on the combo items being added in the same order as the list, as the comment already notes, and each assignment stays inside its Contains guard, so -1 is never assigned.

I'm applying the same cleanup in the sibling files. That covers the layer combo and the Gap parse in the other form, the distance parse, and the DOM and DWG path assignments. It also covers the direct DBText casts, the exception text passed straight to ShowAlertDialog, the redundant ObjectId cast, and Number concatenated without ToString. Nothing new needs a test. A quick manual check should confirm that non-integer intervals are still rejected and that the default layers are still preselected.